The form tests have grown repetitive. Several forms each carry their own copy of "a grid with no ticked row reports nothing and writes nothing" and "the select-all box ticks and unticks every score grid". Each copy rebuilds grids and tab pages by hand. Together they make the suite slower to read and to keep up. I want these overlapping checks dropped, while every behaviour still stays pinned somewhere in the suite.

In this file two tests repeat ground that other tests already touch. CourseTransferStateOfAGridWithNoCheckedRowIsNoneWithoutAskingTheDatabase loops over SchoolR and DanaG. It asserts that GetTransferState gives -1 and TransferCheckedRows gives true on an unticked grid. It then calls Both.CoursesExistState, RegisterCourses and RegisterTeachers directly. SelectAllBoxTicksEveryScoreGrid fills the tab control QLhI8lqNXp with hand-built pages and flips the "kj" checkbox. The neighbouring test files carry near-identical tests of both kinds for their own forms, so I am pruning the whole family together.

I prefer deleting them to merging them into one shared helper. The early-return path for "nothing ticked" is better pinned at the button. There the transfer tests can assert that no message box appears, which checks the user-visible outcome rather than private methods reached through reflection. The private-method calls tie the tests to names like GetTransferState that may change. Still, I need to check that the Both.* no-ticked-row behaviour keeps at least one direct or indirect test after this cleanup. I also need to confirm that a select-all check survives for some form, or that the behaviour is covered through a simpler path.

Nothing in the production code changes here. The remaining tests in this file keep their form.Hide() teardown. The later test that disables the levels combo and expects the button to turn off stays as it is.